When a scanned device has an interface with more than ten IPv4 or IPv6 addresses, the scan code still hands the native address-list read a buffer that holds only ten entries, while passing the interface's full reported count. Interfaces with many addresses cannot be read correctly, and the native call may write past the end of the managed array. Each interface's addresses should be read into a buffer large enough for the count that interface reports, so every address is returned whatever the interface's size.

Right now the code sets maxElements to 10 and allocates interfaceAddresses and interfaceAddressesV6 once per device at that size. It reuses them for every interface in device.Interfaces. For each interface it calls SELDAVIK_Scan_ReadDeviceInterfaceAddressesList and the V6 variant with readInterfacesArray[i].NumAddresses or NumAddressesV6 as the element count. Nothing compares that count with the array length. An interface reporting eleven or more addresses therefore asks the native side to fill more entries than the array holds.

The fix is to grow the array before each read: if its Length is smaller than the interface's reported count, replace it with a new array of exactly that count. I keep the shared-buffer design rather than allocating fresh per interface, because the buffer comes from the surrounding code and only the too-small case needs work. The buffer only grows, so a later interface with fewer addresses still reuses the larger array. The count passed to the native call stays the reported count, which now never exceeds the length. IPv4 and IPv6 are handled separately, since their counts differ. A count of zero never triggers growth. The comment above the allocation also needs to drop the "at most 10 entries" claim. I still need to check how the results are copied out after a successful read, probably using the reported count rather than the array length, so the larger array doesn't add empty entries.

A test should cover a device with one interface of more than ten IPv4 and IPv6 addresses and check that all of them are returned. It should also cover a large interface followed by a small one, to pin down that the reused, larger buffer gives the right addresses for each.